Test isolation is leaking between games. Stubbed server pages persist from one test to the next. The Android "ready" report and the video-ready notice also survive a restart. New tests need a simulated restart to start clean, as a fresh process would. Examples are icon caching across starts and idle-cash video availability.

TestGame's setup gives each test a fresh temp persistentDataPath and then calls Restart. Restart currently resets only AndroidSide.billingPays before loading the empty scene. ConfigServer.pages is a static map, so any page a test registers stays for every later test. It needs clearing once per test in setup, not in Restart. A test that restarts the game twice to check that an icon downloaded on one start is read back from its cached file on the next relies on the get_games_from page it set surviving the restart. Clearing them in Restart would defeat that test.

AndroidSide.reportedReady and SystemNotify.isVideoReady are per-process state, though, so Restart should reset them along with billingPays. Otherwise a restarted game looks as if the Android side had already reported and a video were already loaded. That would hide bugs where the ready report reaches nothing because its listener is not yet active. The idle-cash test should then show that the video button still becomes interactable.